In the COM event provider classes for the gun interop wrappers (the flashing events, the extraction events and the source state control events), calling Dispose does not actually release anything. The comment says the finalizer's cleanup runs, but Dispose only suppresses finalization. The event sinks stay advised on the connection point and the COM reference is never released. After an explicit Dispose, the cleanup is then suppressed and never happens at all. Dispose should deterministically detach all event sinks and release the connection point, so that disposed wrappers stop receiving events and no longer hold the COM object alive.

Right now each of the three Dispose methods contains only a comment claiming the finalizer's cleanup runs here, followed by GC.SuppressFinalize(this). Nothing touches m_ConnectionPoint or m_aEventSinkHelpers. Suppressing finalization is therefore actively harmful: whatever the finalizer would have done is skipped. The advised sinks stay registered with the COM source, and the connection point RCW is never released until the runtime gets around to it.

My fix is to put the teardown into Dispose itself for each provider. I take a lock on this, and if m_ConnectionPoint is non-null I walk m_aEventSinkHelpers, calling Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. The sink helper types differ per class: IFieldEmissionGunFlashingEvents2_SinkHelper, IFieldEmissionGunExtractionEvents2_SinkHelper and IomGunRCW.ISourceStateControlEvents_SinkHelper. So the loop is written three times rather than shared. Locking on this probably matches how the add/remove event accessors guard these fields, which is worth confirming. Keeping the GC.SuppressFinalize call after the cleanup is correct once the work has actually happened.

The null check makes a second Dispose a no-op, and it also covers a provider that never had a handler attached. I should check that the finalizer does the same null-guarded teardown, and whether event add and remove re-create the connection point after disposal. A test should attach a handler, dispose, and verify that Unadvise was called once per cookie and that the connection point was released. It should also check that a repeated Dispose does not throw and that a provider with no subscribers disposes cleanly.